Today the built scene launches straight into gameplay. The menu, with the disclaimer a first-time player must accept, waits hidden. A fresh launch should open on the menu, and accepting the disclaimer should then lead into play and the swipe tutorial.

The About screen's scrolling credits and the tappable logo also come up with no tuning: no scroll curve or pauses, no tap bounce, no tilt range. They should scroll and animate properly.

The scene builder creates the Canvas panels. Its comment says the game starts in the enum's first state, whose window is shown while the others start inactive. GuiState currently lists GamePlay first, so gamePlayPanel is built active and menuPanel inactive. To start in the menu, I am reordering GuiState so Menu comes first. The panel flags then have to follow: Menu active, GamePlay created with false. I will update the comment to match. Swapping only the flags would leave the enum's first value out of step with the window that is visible. Any code that relies on enum ordinals, such as serialized values or array indices, probably needs a check. The launch test should confirm that a new profile starts in GuiState.Menu with the Disclaimer present. After ButtonSetDisclaimer false, it should reach GamePlay and the "full1" tutor state, and a swipe should move the knife.

For About, the auto-scroll component only gets its rect today, and LogoControl is added without keeping a reference. I will set the scroll's curve, running from 0 to 1 over 20, plus pauseStart 1 and pauseAfterScroll 2. I will keep the LogoControl reference so I can set its tap curve (overshoot to 1.1, then settle to 1), a speed of 10, and 30 for each max tilt angle. These field names must match the components' serialized fields exactly, or Set will not find them.